In the computer utility code, the calls that stop or start scenarios and delete the selected computers cast their computer list to IList<ComputerIdentifier>. The comment beside the cast admits it does nothing at run time. The redundant casts add noise and mislead readers. They should go, and behaviour must stay exactly the same.

Three call sites cast computerList to IList<ComputerIdentifier> before passing it on: StopScenario and StartScenario in the "stopsnr" and "executesnr" cases, and DeleteComputer in the delete path. The existing comment says computerList is a List<ComputerIdentifier>, which already implements IList<ComputerIdentifier>, so each conversion is an implicit upcast. The cast neither changes behaviour nor selects a different overload. It only suggests to readers that something special is going on. I want to check the declaration of computerList in both methods. If it really is List<ComputerIdentifier>, the implicit conversion compiles the same. I also want to confirm that StopScenario, StartScenario and DeleteComputer have no other overloads, for example one taking List<T> or IEnumerable<T>. Without the cast, such an overload could become the better match and change which method is bound.

Dropping the three casts is the right scope. I am not changing the parameter types of the API or the way the list is built. After this, the comment about the cast no longer describes anything and probably needs removing or rewording. There is no runtime change to test. A successful build, plus a check that the same API methods are still bound, is enough.